For document types that must not carry an MRN, entering a valid MRN should be rejected with a clear message. Today the validation entry has an empty message, and the check returns true on failure, the opposite of the other checks. Callers have to read it backwards.

The method is the inverse of CheckMRNNummerGueltig. It calls CORE_Util.Validation.MRN.CheckValidity with a ref message, and when the value passes as an MRN it records a PFLICHTFELDERROR validation info. The problem is that the message passed in is whatever CheckValidity left there. For a valid MRN that is presumably empty, so the user gets an error with no text. It also returns result directly, so true means "is an MRN, i.e. failed". Every other check returns false on failure. I'll set the message from the CORE_Util.UtilResource resource, key tooltip_pflichtfeld_ungueltige_eingabe, loaded through the MandatoryFieldChecker assembly. I'll also return the negation so false means invalid. I'm reusing the generic "invalid input" text rather than writing a new resource string.

Any callers that relied on the inverted return value need a look, because their branch now flips. A test should build a PORTBASE head with ZollDokumentTyp "T1" and a valid MRN. It should assert a single MrnNummer entry at PFLICHTFELDERROR with the message "Die Eingabe ist ungültig.".